The input conversion packs enabled dynamic-settings values in loop order and ignores the slot each level is mapped to, so values can reach the wrong network inputs. Also, after a training restart the error reads as zero, which looks like a perfect fit. Both need fixing.

The conversion method walks the levels from Mass up to DynamicSettingsLevelCount. For each level it finds in _levels it reads the index, but it then appends the value to a list and ignores that index. The output order therefore follows the enum order and not the mapping in _levels. Wherever the mapped indices differ from enum order, the values are swapped. I want to allocate an array of _levels.Count and write each value at its mapped index. I assume the indices are dense from 0 to Count−1, which probably still needs checking where _levels is built. Otherwise this would throw or leave gaps.

The bit-index identifier logic stays as it is. In the restart branch, _error is reset to 0f. Any "error below threshold" or "better than best" check would then treat a freshly randomized network as converged. float.MaxValue is the neutral start for a minimizing error.

Tests should cover two things. One is a _levels mapping whose order differs from enum order, checking that each value lands at its mapped slot. The other is that a restart does not report convergence.